The domain font style enumeration has had its regular and bold-italic members renamed, and the typeface model's conversion to Avalonia's font style and weight still refers to the old names, so it no longer builds. Each style should map to the same Avalonia style and weight as before, so text keeps its current look.

TypefaceModel turns a rallezo.Domain.Entities.FontStyle into two Avalonia values, and both switches use the same cases. Italic gives an Italic style with Normal weight. BoldItalic gives an Italic style with Bold weight. Bold gives a Normal style with Bold weight. Normal gives Normal for both. Any other value falls back to Normal. The enum members are now Regular and Bold_Italic, so the case labels naming BoldItalic and Normal do not compile.

The fix is only to point both switches at Regular and Bold_Italic and keep every result the same. I should not drop those cases and rely on the default branch. That would handle Regular correctly by chance, but bold-italic text would lose both its slant and its weight. FontFamilyModel's HasBoldStyle and HasItalicStyle also test for the bold-italic member and need the same rename. I should search the rest of the project for the old names too, since the affected files probably go beyond these two. A test should check all four styles against their expected style and weight pair, and bold-italic in particular.